This dialog form does not build cleanly. It imports a DevExpress namespace it never uses, and it declares its own `components` container field that clashes with, or just duplicates, the form's designer-managed container. Tidy both so the form compiles without errors or warnings.

Right now the form's code file imports DevExpress.XtraGrid.Views.Base.ViewInfo, and nothing in the class appears to need it. It also declares a bare `private System.ComponentModel.IContainer components;` just ahead of the panel control fields. Forms in this project keep `components` in their designer partial together with Dispose, and the new update dialog's designer file does exactly that. So this hand-written field is probably either a duplicate-member error against the designer half or a never-assigned field warning. I'm deleting the field rather than renaming it or moving initialisation into it, because the designer owns that container.

Before I drop it, I need to check that this form's designer partial really declares `components` and that whatever Dispose uses still resolves. If the designer half lacks it, Dispose must move there too. The other files are getting the same unused-using cleanup. The check is simple: the project builds with no new errors or warnings from this file, and the dialog still opens and closes normally.